When a page sets a colour, the browser window's toolbar should show that colour on screen, and it should go back to white once a second tab opens. Under Mono, setting the strip's BackColor doesn't change what the user actually sees. The test needs to check the real on-screen result.

Right now the test waits for ToolStrip1.BackColor to match red, and after OpenNewTabToolStripMenuItem is clicked, it waits for it to equal white. Those checks only read a property. Under Mono the Office 2007 renderer paints its gradient over whatever colour is set. The strip also isn't repainted when BackColor changes. So the property checks pass while the screen shows something else. The white check also reads the old `tab`, although the new tab is probably the active MDI child by then.

I'll sample an actual screen pixel, using a shared helper that copies one pixel at a point on the control. I pick a spot near the right edge of ToolStrip1, 10 pixels in from its Width and 10 down, where buttons probably don't sit. After the new tab opens I re-read ActiveMdiChild. The MdiTabStrip2 check stays property-based. For the fix itself, the renderer fills non-default strips with their own BackColor, and IeForm invalidates its strips after recolouring them. The test pins down red first and then white.